The business comparison report builds its source and target product lists from the applications' products and the Y side of support links. Those lists come out wrong: they do not hold just the linked market products. Business processes should be excluded and the real products kept, so both sides compare correctly.

For both source and target, the code gathers the "Products" column and the "YObject" column of the support data set into one RefArray. It then calls RemoveIfClass with BusinessProcess and false, removes duplicates, calls RemoveIfClass with the MarketProduct class id and false, and loads Name and Version sorted. Both filters pass false, but they probably need opposite effects: the MarketProduct call narrows the list to market products, while the BusinessProcess call is meant to drop business processes. With the same flag on both, the first filter probably does the opposite of what is intended and leaves too few or the wrong entries. I still need to confirm what the boolean means in RemoveIfClass.

The fix is to pass true in the BusinessProcess call on both sides, leaving the MarketProduct filter and the rest of the loading as they are. A test should feed a mix of market products, business processes and organisations and check that only the market products remain, once each, on both sides.